The gold tree shaking test has a step that jumps the clock a year ahead to the same day of the year and expects a shake to succeed. It is brittle and adds little. Drop it, keeping the next-day coverage.

After the test confirms a second shake on the same day fails and Money stays at 13300, it builds "the same day of the year, a year on" from Kit.ServerTime(). It takes 1 January of the next year, adds DayOfYear - 1 days, and keeps the current time of day. When exactly one of the two years is a leap year, that lands on a different calendar date once past February. So the result depends on when the suite runs. It also leaves the clock a year ahead for every later step, and it pins a cross-year case that the rule being tested probably doesn't need as its own contract.

I'll delete only that block. The one-day Shift followed by ShakeGoldTree and a SHAKE_SUCCESS check stays. That still proves the daily reset, now from the unshifted date. The later assertions probably didn't rely on the extra year, but they still need a look.